When the user-level gauge animation is interrupted during a level-up, global UI input stays blocked. This happens either when StopDirection is called or when the gauge object is disabled before the level-up popup opens. The screen then ignores all touches. Stopping or disabling the gauge mid-animation should always lift the input block it set, and it should never lift a block it did not set. That way the UI stays responsive after any interruption.

Right now, GainEffect turns on the GlobalUIEventBlocker under BLOCK_KEY when _prevLevel differs from _currentLevel. The only place that turns it off again is later in the same coroutine, after the level-up popup is requested. StopDirection stops the coroutine with StopCoroutine("GainEffect") and then applies the final UI state. Nothing releases the blocker on that path, and the existing comment even admits a mid-animation stop leaves it set. Disabling the GameObject also halts the coroutine, so it strands the blocker the same way.

I will track ownership with a private _isBlocking bool. It is set just before the blocker is enabled. I will put the release in one helper that returns early unless the flag is set, clears the flag, and then disables the blocker with BLOCK_KEY. StopDirection, a new OnDisable, and the normal end of the level-up branch all call this helper. I use the guard rather than calling SetEventBlocker(false, ...) unconditionally because OnDisable and StopDirection also run when no level-up happened. Releasing by key from those paths could also clear a block that another caller placed under the same key. I still need to check how the blocker treats repeated or unmatched false calls. A test should pin down three things. Stopping or disabling between the block and the popup leaves input unblocked. Stopping when there is no level change never calls the blocker. The normal completion path releases exactly once.